A custom language file that is missing, unreadable, locked or not valid XML currently surfaces as a raw file or XML exception. The callers of LoadCustomTextMap only catch ApplicationException, so a bad file ends up as an unhandled error. A bad custom language file should instead fail the way callers already expect, with a plain message.

Right now LoadCustomTextMap opens the file with File.OpenRead, reads it through LoadTextMap and merges each pair into the map. Its documentation says a missing or invalid file throws, but it never says what type is thrown. A file that does not exist, a denied path or an IO failure surfaces as UnauthorizedAccessException or an IOException subtype. Malformed content probably surfaces as an XmlException from LoadTextMap. The callers catch ApplicationException, so none of these are handled there. I could widen every caller's catch, but keeping one contract in the loader is simpler. So I'll wrap the open-and-merge in a try block and rethrow each case as an ApplicationException, keeping the original as the inner exception. Each case gets its own message: access, open, or parse. I'll also update the summary to name ApplicationException.

FileNotFoundException and DirectoryNotFoundException derive from IOException, so the IO catch covers them. If parsing fails partway, keys already merged stay in the map. I'm leaving that as it is, and callers should probably not trust the map after an exception. A null or empty path still returns the map unchanged. Tests should cover a missing path, an access failure and a malformed file, and each should come out as ApplicationException.